In the docked-panel layout code, the variables holding the top-left starting position are named like sizes (startWidth, startHeight), but they hold coordinates. This misleads readers of the column-wrapping logic. They should be renamed so they read as positions, with layout behaviour unchanged.

The layout loop begins at viewWidth * LeftMargin and viewHeight * TopMargin and walks docked members down a column. When a panel would pass viewHeight, it resets y to the start and moves x right by columnWidth. The two origin values are called startWidth and startHeight, yet they are used as coordinates: x and y are set from them, y is compared against startHeight to decide whether the column already has a panel, and startHeight is added to TitleHeight and the body height in the memberTooSmall check. With "Height" in the name, that check looks like it adds heights together, when it really asks whether the panel fits below the top offset.

I'm renaming them to startX and startY. That matches the x/y pair they seed and the spatial wording of the comment above. Every use sits inside this block, so nothing outside needs to change. Because only names change and no expression or comparison does, the output should be identical. Any layout test covering the wrap to a new column and the collapsed-when-too-small case should still pass unchanged.